When a report field such as the note contains characters like "&" or "<", the report preview either fails or shows the text mangled. Users type such text naturally, for example "Doors & roof <2>", and the preview should show exactly what they entered.

Right now frmReportPreview_Translate builds the preview by running plain string Replace calls on the report definition. It swaps placeholders such as dtPNTHeaderPlus!Note.Value or dtPNTHeader!Operator.Value for the language label followed by the raw textbox text. The report definition is XML, so an ampersand or angle bracket in user text ends up as markup. The viewer then either rejects the definition or reads the text as something other than literal characters. The fix belongs at the point of substitution. I will escape each user-supplied value, including the serial number label, with System.Security.SecurityElement.Escape before inserting it. I should not touch the definition as a whole, because that would also escape the real markup. The language labels are inserted unescaped, and they probably contain no special characters, but that still needs a look.

The test should extend the existing preview test with a note of "Doors & roof <2>". It should assert that the rendered output contains "Note: Doors & roof <2>" literally. That shows the value is escaped for the XML and then decoded by the viewer, and it would catch escaping done twice as well as not done at all. The existing machine name and operator assertions keep checking that ordinary text is unchanged. Separately, the preview's close handler creates a throwaway frmReport just to reset its cursor. It should use ReportData, the form that is actually open.